The table of contents for a WMS map resource lists each layer with a visibility checkbox, but it shows no swatch next to any layer. Users cannot tell what a layer looks like on the map. Many WMS services publish a legend image for each layer's style in their capabilities. Where that image exists, the TOC should show it as the layer's symbol, as other resource types do.

In MapTocFunctionality, each TOC layer is built from a capabilities node. Today the entry is keyed by node.LayerID. It is checked according to map.IsLayerVisible, and its visibility can only be toggled when the node has a Name. The entry gets no TocSymbolGroup, so the Toc control has nothing to draw beside it. The node already carries the style's legend URL (LegendURLOnlineResource) together with StyleTitle and StyleAbstract. The gap is simply that nothing is built from them.

I plan to add a single TocSymbolGroup holding one TocSymbol, labelled with the style title and abstract. Its image will be a CartoImage that points at the legend URL, so the browser fetches the image itself and I avoid downloading it server-side. I'll set the symbol's ID to the layer id so it stays tied to that entry. Nodes without a LegendURL will get no group at all rather than an empty one, so a group should never hold a symbol without an image. Updating the class summary also makes sense. A test should check two things. A layer with a LegendURL in its style should show a single swatch that uses that URL. A layer without one should show no swatch.